When the unlink-workflow setting is on and several open activities are handled together, the workflow link instance is looked up from the whole list of keys and is not found, so the parent workflow link is never flagged. Handling should work for one selected activity or for many.

Today, when Application.Config.HandleActivityWithUnlinkWorkflow is set, the code strips the quotes from sKeys and passes the whole string to GetIDornenoItemFromKey as if it were one WORKFLOWLINKINSTANCE key. But sKeys is a list of keys separated by commas. With one activity that works by chance. With more than one, the lookup gets something like "a,b", probably finds nothing, and returns null. The wfl != null check then skips the code that flags the parent workflow link, so the unlink handling quietly does nothing. The trailing .ToString() call on the string is also pointless.

I take the first key after splitting on ',', because the open activities in the list are expected to share one workflow link, so any of them leads to the same parent. Resolving each key and checking that they agree would cost more for no gain in this case. If the string has no comma, Split still gives the whole string as the first element, so the single-key case behaves as before. I should check whether the keys can contain spaces around the commas. If they can, the first key would need a trim; if the keys are always made without spaces, the split is enough as it is. A test should handle two open activities of one workflow link together and check that the parent workflow link gets flagged.